VclBrush has no Color or Style property that callers can set or read. A brush's colour and fill style can't be changed from C#, whether the component's native object already exists or is still waiting to be created. Brush should expose both, the same way Font and Pen expose their properties, and keep the values until the native object opens.

The brush wrapper already keeps a `__VCL_TMP_Storage__` object, which is probably non-null only while there is no native handle yet. It also has the constructor without a container and `_DisposeChildren`. It does not surface Color or Style, though. I'm adding the same Color and Style accessors that Pen gets. When temporary storage exists, each getter and setter goes through its Get/Set. Otherwise it calls `Native.Access.VCL_GetIntegerProperty`/`VCL_SetIntegerProperty` on `Get_VCL_Handle()`. Color is converted with `GetFromColorVCL` and `GetVCLColor`, and Style is cast to and from `BrushStyle`.

I need to check that the storage class really has Color and Style members with Get/Set and that the `BrushStyle` enum exists. Both probably change alongside this. The edge case is a value set before `EndInit` opens the object. It has to survive into the native Brush.Color and Brush.Style, so the storage must be flushed on open. A test should set both while the handle is 0, open the widget, and read back `Brush.Color` and `Brush.Style` through both the wrapper and the raw property access.